Saving or loading an archive file can leave the file open. If writing fails partway through, for example because a data series is shorter than Czas, Zapisz returns 1 but the writer is never closed. The file then stays locked and a retry or a later read can fail. The reader used when loading has the same weakness. The file should be released whether the save or load succeeds or fails.

Right now Zapisz opens a StreamWriter on the name joined to Environment.CurrentDirectory and writes six header lines, then one line per Czas entry. It calls sw.Close() only at the end of the try block. A series that holds values but is shorter than Czas throws on index access. So does a missing jednostki if Inicjuj has not run. In either case control jumps to the catch, which records e.Message in ostatniBlad and returns 1, and the writer is left open. The loading method has the same structure with its StreamReader. A file with fewer than six header lines makes ReadLine return null and Split throw, and sr is never released.

I'll turn both locals into using declarations, so disposal happens when the try block is left by either path. That is smaller than moving Close into a finally, which would need the variable declared outside the try and a null check. The existing sw.Close() can stay, because disposing a writer that is already closed does no harm. The comments about the writer not being closed and the summary need updating. Elsewhere, the reader for the 24 multipoint temperature values gets the same treatment. A test should force a short series, confirm Zapisz returns 1, then open the same file for writing again without a sharing error. It should do the same with a truncated file on load.